The check that Chow-Lin gives the same disaggregated series and the same regression coefficients when the annual targets are given as averages rather than sums sits in its own test, ChowLinOnAveragesGivesTheSameCoefficientsAsOnSums. That test builds its own quarterly indicator and targets, repeating setup that the main Chow-Lin test already has. I want this equivalence checked on the same data and fit as the main test's other properties, with the separate test gone.

Today the averages-versus-sums test builds x from QuarterlySeries(9) and y from AnnualTargets(x, 10), wraps x in a DeterministicComponent, and fits two ChowLin instances. One uses the default aggregation and takes y. The other uses TSAggregationType.Average and takes y * 0.25. It then compares DisaggregatedSeries[5] and every entry of Likelihood.B to 6 places. The main test already fits a sum-based ChowLin on its own y and regs. It checks that the result aggregates to y with factor 4, that Ro stays in [-1, 1], and that the stde matches the residual size. Refitting sums in a second test only repeats work and setup.

So I append to the end of that main test. It creates a second ChowLin with AggregationType set to Average, asserts that Process(y * 0.25, regs) succeeds, and compares its series at index 5 and every coefficient in Likelihood.B against the existing fit `cl`, still to 6 places. Then I delete the standalone test. The scale 0.25 stays tied to the factor of 4 that the main test already uses in AssertAggregatesTo. One difference matters: the check now runs on the main test's data instead of QuarterlySeries(9) and AnnualTargets(x, 10). The coefficient loop reads its length from cl's B, so the avg fit must have at least as many coefficients. It should, since both fits take the same regs. The test should pin down that a fit on averages reproduces the sum fit's disaggregation and coefficients.